The "send to pc" menu item is not updated after the sync-server check finishes. Depending on the result, it should read "send to pc", "send to pc (configure)" for a 403, or be disabled. Right now users can see a stale label or the wrong enabled state, so they cannot tell whether sending to the PC is available.

After the sync-server probe, the code sets the label and IsEnabled of the second menu item by going through the page's ApplicationBar property, indexing MenuItems[1]. There are three cases. On success it stores srv into the Uploader's SyncServer and enables "send to pc". A 403 shows "send to pc (configure)" and stays enabled. Any other code disables "send to pc". The page probably keeps its real bar in a named MainBar, for example a bar that gets swapped or assigned per pivot or state. If so, ApplicationBar may point at a different bar, or at none, when this callback runs, and the update never reaches the menu the user sees.

I'll point all six accesses at MainBar and keep the texts, the 403 branch and the enabled flags exactly as they are. I still need to check that MainBar is declared on the page and that its index 1 is the send-to-pc item, so the hard-coded index stays correct. A test should confirm that, whichever bar is active, each of the three outcomes shows the right text and enabled state on the visible menu.